When a path or registry key that fails to resolve has a name containing characters such as '<' or '&', building the path-resolution warning fails. An XmlException is thrown when the HTML-like text is loaded into the XML document fragment. The warning should still be produced for such names, and the names should appear literally as text in the report. This matters because real file paths and key names can legitimately contain these characters.

The warning is assembled in two builders. sw holds a plain-text version. sw2 holds markup: a paragraph carrying the Identifier prefix, then list items for each entry in _badPaths and _badRegKeys. sw2 is later assigned to xdf.InnerXml on a document fragment. Each value goes into sw2 through AppendFormat with no escaping, so a '<' or '&' in a path or key name makes the fragment unparseable and throws XmlException. The comment next to that assignment already states this. The Identifier text in the paragraph has the same exposure.

I'll escape each interpolated value with System.Security.SecurityElement.Escape when writing to sw2. That covers the paragraph's sw.ToString(), each path, and each regKey. Escaping at the point of insertion leaves the surrounding <p>, <ul> and <li> tags intact. Escaping the finished sw2 would break those tags, and stripping or replacing the bad characters would misreport the names. sw stays plain text and unescaped, because it is not parsed as XML. The header message is handled separately, and its brace issue is a different concern that I'm not touching here. The comment above the InnerXml assignment needs updating to say the values are now escaped. A test should use a path and a key name containing '<', '>', '&' and quotes. It should check that no exception is thrown and that the resulting fragment's text contains the original names exactly.